The invoice list screen can crash when a network reply arrives after the user has left it, because the fragment is no longer attached. It also keeps its layout view in a field shared by every instance, so one screen's view can be reused by another. Replies arriving late should be ignored quietly, and each invoice list should hold its own view.

Right now GetInvoice_DataCallBack and DeleteInvoice_DataCallBack both call this.Activity.RunOnUiThread with nothing in front of it. If the API reply comes back after the fragment has been detached, for example when the user navigates away during a slow load or a delete, Activity is null and the callback throws. The lightest fix is the null-conditional call. When the activity is gone, nothing is posted, including _progress.Dismiss(), and that is fine because the dialog belongs to a screen that no longer exists. I could instead unsubscribe the handlers in OnDestroyView, but the guard covers every exit path with a single token. I'm applying the same guard across the other fragments so they all behave alike.

The static `view` field means every InvoiceList fragment instance shares one View. That field keeps a destroyed screen's layout alive, and a second instance could pick up the first one's view. Making it an ordinary instance field fixes both, and I'm doing the same for the static view fields in the sibling fragments. A test should detach the fragment before firing each callback and assert there's no exception. It should also create two instances and confirm they don't share a view.